The bone-replacement part of the finger surgery has no automated checks. Nothing confirms that each tool hands off to the next: bone pieces go to the tray, the tube clears the dirt, the cleaner wipes its spots, old bones go out and new bones go in, and then the drill arrives. The finger-specific old and new bone pluckers and the thirteen-bone tray step are also unchecked, including their Next buttons that load the following level. A broken hand-off would leave the player stuck mid-surgery without anyone noticing. I want this whole sequence covered, including what happens when a player drops a tool or bone in the wrong place.

The existing tests in this class stop at the early picker steps; the last one checks where the perfume bottle settles. Everything after that is untested: the chain from `PickerScriptBone` through `TubeBoneScript`, `CleanerScript`, `OldBonePlucker` and `BonePlucker` to the drill, the `FingerOldBonePlucker`/`FingerBonePlucker` pair, and the `BoneDrag` tray step. Each tool holds a reference to the next one (`picker.Tube`, `tube.Cleaner`, `cleaner.OldBonePlucker`, `old.Plucker`, `old.NextTool`). So the natural test follows those references, drives each tool to completion, and checks that the next one slides in.

Each tool needs several targets (pieces, dirt, spots, bones, points), and each target needs its own position. Those targets must not catch the pointer themselves; the held tool has to do that. I'll write a small `Spots` helper that lays targets out two units apart on a given row and disables their `BoxCollider`. I'll also write an `Away` helper that parks the not-yet-active tools off to the right, inactive, so only the current tool responds. This is simpler than positioning a dozen objects by hand in each test, and it keeps the layout visible in one line per group. Trays, child sprites and progress bars still need children, which the existing `Kids` helper probably supplies.

I run the engine for 0.8 seconds before the picker and for 0.7 seconds after each hand-off, and assert the incoming tool's x position: 0.07 for the picker, 0.13 for the tube, 2.22 for the cleaner, 0.18 for the pluckers, and 0 for the drill. These fix the slide-in destinations. A change to a tween target or to an activation order would fail here instead of silently leaving a tool offscreen. For the dirt I also wait long enough for the fade and check that alpha dropped below 1 and that the object was deactivated.

The edge cases I care about are wrong drops. If the cleaner is released away from any spot, it should snap back to where it was, and the first spot must stay active. The next spot's collider must also stay disabled, so spots can't be done out of order. If the finger old-bone plucker is dragged past its pointer, it returns empty: the bone stays, and the pointer is hidden. If a `BoneDrag` bone is released short of the tray, it goes back to its start and `Game.BoneCount` stays at 0. The clock should stay visible until the twelfth bone and switch off on the thirteenth, which I'll assert inside the loop.

The scene-level behaviour is the other thing to pin down. The finger plucker test registers the "FingerBones" scene at index 7, and the thirteen-bone test registers "BoneScene" at 9. Both mark their scene script with `isFinger`, finish the step, and click "NextButton". The tests expect levels 8 and 10 respectively. For the finger plucker, `Game.ToolCounter` should also reset from 2 to 0. The thirteen-bone test also checks that the "Level_2_3_3" event is fired on start, and that the Next button and balloon appear after all thirteen bones are placed.

No production code needs to change for this. The work is only in the test class, plus the two local helpers. Every test ends with `NoErrors()`, so setup mistakes or null references in the scripts surface as failures instead of passing quietly. If any expected coordinate turns out not to match the scripts, I'll check the script first, not just adjust the number.